The test for "this line runs along the y axis", meaning dx is 0 and dy is not, is written out inline in more than one place in the line class. The intersection routine spells it out twice, once for each line, and the circle discriminant spells it out again. If one copy is ever changed without the others, intersection and circle tests will disagree about which lines are vertical. The class should answer this question in one place, with behaviour unchanged.

Right now the intersection routine builds two local booleans, senkrecht and gerade_senkrecht, from parallele_Y_Achse && !parallele_X_Achse on this line and on the other line. It uses them to pick x from cls_fxy when exactly one line is vertical, to return null when the slopes match (nmnenner == 0), and probably later to choose which line supplies y. Diskriminante repeats the same expression on gerade to decide whether the gap to the centre is taken along x through cls_fxy, or as y at the centre's x minus the centre's y. The sister Gerade class in the other file has the same duplication, and it is getting the same cleanup, so both classes should end up matching.

I plan to add a private read-only property, senkrecht, next to the dx/dy accessors. It returns parallele_Y_Achse && !parallele_X_Achse, and a short comment records what that means. The intersection routine then compares senkrecht with gerade.senkrecht, and Diskriminante reads gerade.senkrecht. I am choosing a property over another pair of locals because the same check is needed on a second instance and in a static method, and private access works there since both are inside the class. The local name senkrecht goes away, so any later use of it in the method, such as when choosing y, now reads the property with the same value. The degenerate case where both flags are set counts as not vertical, just as before. Tests should cover a vertical line crossing a sloped one, two parallel lines returning null, and the discriminant for a vertical line against a circle. All three should give the same results before and after the change.